Constant operands are read wrongly when they are not plain decimal. Any text that is not a decimal number gets its first two characters dropped and the rest tried as hex before the EQU table is checked. So an EQU name like "FACE" reads as hex "CE", and a one-letter name like "A" makes the parser throw. An empty constant, as in "R1,", also crashes instead of reporting "Data Konstanta tidak benar". Hex should be accepted only after a "0x" or "$" prefix, and everything else should go to the EQU table. The Cek_b07_Label search through the lines should show no message box. Tests should pin all of this down.

Cek_K, Cek_b07 and the register-plus-constant checkers all read the operand the same way. They rewrite a leading "$" to "0x" and try decimal. If that fails, they call int.TryParse on Substring(2) with AllowHexSpecifier, and only then look in KamusEQU. The hex step never checks that a "0x" prefix is there. So "FACE" becomes "CE", reads as 206, and never reaches the EQU lookup. "A" is shorter than two characters, so Substring(2) throws. The "$" check indexes s2[0] or Data2[0] directly, so an empty operand such as the text after the comma in "R1," throws IndexOutOfRange before any error message can be built.

I want the hex step to run only when the text starts with "0x", ignoring case, and then parse what follows. The "$" check becomes StartsWith("$"), so an empty string falls through. It then fails decimal, fails the guarded hex step and misses the EQU table, which ends at the existing "Data Konstanta tidak benar" return. I keep decimal first, so "10" stays ten. I don't try to guess hex from a bare string, because that is the ambiguity that causes the bug. The same pattern is copied into every checker: Cek_K, Cek_b07, Cek_Rd031_K0255, Cek_Rd031_K063, Cek_K063_Rd031, Cek_Rd_Rd_K and the others. Each copy needs the same edit. Cek_Rd031_YZ_Q should report "Data Konstanta Q tidak benar" for "R0,Y+". I still need to check that its own parsing doesn't index an empty Q first.

The tests need to cover several cases. Seed KamusEQU with "A"→5 and "FACE"→9. Check that Cek_K resolves both names and still reads "0X1F" as 31. Check the register forms too: "R1,A" gives (1,5), "FACE,R1" gives (9,1) and "R24,A" gives (24,5). Clear the table afterwards so other tests aren't affected. A separate test feeds empty constants to the register-plus-constant checkers and Cek_Rd031_YZ_Q and expects the error tuples instead of an exception.

I also want to confirm that Cek_b07_Label shows no message box during its line search. I'll give MessageBoxCloser a Closed counter that goes up on each form it closes, assert it stays at 0 after those calls, and update its summary so it no longer lists Cek_b07_Label as a source of boxes. Whether Cek_b07_Label itself needs a change to stop showing a box still needs a look.